The single top-up test that pays with the saved card tops up Backend.Sim1, the user's own SIM, and then taps a hard-coded fourth row of the "recharge completed" dialog to reach the automatic top-up tab. That breaks as soon as the SIM's state or the dialog's row count changes. The test should top up a manually entered friend's number and still reach the automatic top-up offer reliably.

Today the test reads Backend.Sim1's credit, pays 5 with the saved card, and asserts that Sim1's credit grew by 5. It then taps itemRechargeCompleted_ll_container#3 and expects rechargeAutomaticFragmentContainer. That index assumes the dialog always has exactly that many rows and that the automatic top-up offer is the fourth. The number of rows probably depends on the recipient, for example whether the SIM already has an automatic top-up. Sim1 is shared with other tests, so its state can change. I switch the recipient to a fixed friend number, "3401112233", entered by tapping chk_boxManual and typing it into etPhoneNumber before choosing the amount. Credit is then read and checked for that number.

I don't want to hard-code a new index, so I count the occurrences of itemRechargeCompleted_ll_container in the screen text with Regex and tap the last one. The offer is the dialog's last row. The file probably needs a using for System.Text.RegularExpressions, which I still need to check. The test should still pin down that the payment needs an amount first, the masked card number, the credit increase of exactly 5 on the friend's number, and that the last row opens the automatic top-up tab. I also clean up a whitespace-only blank line.